Float values read from config XML and from strings such as vectors and rotations are parsed with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. This breaks speeds, timings, positions and rotations. Parsing should give the same result on every locale.

In HelperTool, ParseQuaternion-style Euler parsing, ParseVector3 and the float helper with a try/catch all call float.Parse with no format provider. That means the thread's current culture decides the decimal separator. The data files are written with a dot. In a comma-decimal locale, a value like "0.5" either throws or is read with the dot taken as a group separator, giving a value many times too large. The float helper's catch probably hides the failure by returning the default, so the bug goes unnoticed.

I could set the thread culture globally at startup. But that changes formatting everywhere, including strings shown to the player, and it depends on startup order. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local. The same fix is needed wherever config floats are read: the behaviour classes (move speed, touch pass time, effect start and end times), the gather item config and the animation sound config. The int.Parse and bool.Parse calls are left as they are, since they have no decimal separator. A test should switch the culture to one that uses a comma, such as de-DE, then check that "1.5" and a three-part vector string parse to the expected values.